The server-backed UI tests each build their own setup helpers. The message tests register an account and then log in separately to get a token, name and ID. The club tests post multipart forms by hand, pull the token out of reply text with regexes, write their own test picture, and use a different password. The result is duplicated, drifting setup code and two passwords that must be kept in sync with the app sign-in script. Tests should be able to get a signed-in account and sign in through the app in one step each, with one shared password.

Right now `MessageServer.User(mobile)` calls `S.Register(mobile, "pw123")`, then makes a separate `login` call and digs `userToken`, `userName` and `userID` out of the reply. The fixture constructor, `Follower` and several facts all go through it. Meanwhile `MessageJobs.Run` has to pass `"pw123"` to `AppRun.Login` explicitly. In the club tests the same job is done another way: `Register(mobile, "pw1")` returns raw text, regexes pull out the name and token, a private `HttpClient` builds multipart posts, and a base64 PNG goes into a temp folder. Two test classes solve one problem twice with different passwords, and that mismatch is easy to get wrong when a test signs in through the app.

The fix I want is to move this setup into the shared server harness. `Register(mobile)` should hand back the `(Token, Name, ID)` tuple directly, already usable for authenticated calls. `AppRun.Login` should default its password to `"pw123"` so the app sign-in matches what registration uses. Once that holds, `User` is just a wrapper around `S.Register`, so I drop it and call `S.Register` at each use. That covers `H`, `Follower`, and the facts that create `d`, `master`, `me`, `near`, `far`, and the accounts in the user-card and chat tests. `Run` then becomes `AppRun.Login(mobile)`. I could keep `User` as a thin forwarder, but a second name for the same thing is the drift I am trying to remove. The club class gets the same treatment: its `Post`, `Token`, `Login` and `Picture` helpers give way to the harness's call method and its PNG helper.

The tricky part is the token. Before, the token came from an explicit `login` after registering. Now it has to come from whatever `Register` does, and I still need to check exactly how it produces it. The fixture immediately uses `H.Token` for `addActivity`, `userInfoUpdate` and the `Info` posts, so a bad token would break every test in the class. The comment about staleness still holds: signing in later through the app issues a new token. So I keep that note and move it onto `Follower`, where `userActivityAdd` uses the token right after registering. Tests like `MessageCentreFiltersOpensAndMasterDeletes` use `master.Token` before running the app, which keeps the order safe.

The other edge is the password. Tests that never pass one now depend on the harness's registration password and `AppRun.Login`'s default being the same string. Otherwise the in-app sign-in fails quietly and the assertions about windows and toasts fail for the wrong reason. The club tests used to register with `"pw1"` and log in with `"pw1"`. They now rely on both defaults, so they must change together with the harness.

In this file, `Call` still parses the reply with `JsonDocument` and clones the root. I fold the temporary into a single expression, and I drop the `System.Net.Http` import, since nothing here uses it once the setup lives in the harness. Other callers of the harness's `Register` need a look, since any that used its old string return will no longer compile.

What the tests should pin down is already here. The fixture's activity creation must succeed with the token `Register` returns. `Run` with a mobile must reach screens that need a signed-in user, such as the message centre delete by the master account. `SummonListsNearbyUsersNearestFirst` must still see three separately registered users with distinct tokens and coordinates. The club creation test must get through the app login with the default password.